The issue 22 acceptance tests in ViewerJobs22Tests run against the live CyraVel viewer, but they do not yet cover job 5 or job 7. Job 5 is Save As, the recent-projects list, opening a user template, and Pack and Go. Job 7 is panning, the layer effects (toggle, flicker, transparency, swipe) and reloading layers. These are everyday project and map-navigation features. Without end-to-end tests that drive the real dialogs and check the drawn map, regressions in any of them would go unnoticed. I want both jobs exercised as a user would exercise them.

The fixture already gives me a running viewer. The class has Command<T> to reach arrangeable commands, Map() for the first MapControl, NewProject() to reset without prompts, and WritePoints for a two-point GeoJSON. Some commands I need are probably not among ArrangeableCommands, namely PackAndGoCommand and ReloadLayersCommand. So I read the private MapCommands field of MapViewerManager by reflection and pick those commands out of it. Reflection is brittle, but I would rather not widen the viewer's API just for tests.

For job 5 I save the same project twice with SaveProjectAs. Then I check that Project.FilePath is the second file, that the file exists, and that GetRecentProjects(false) starts with second and then first. Next I reopen it through the real OpenProjectForm. Ui.WhenShown selects the recent tab, picks index 0 and clicks OK, and Ui.Rethrow surfaces any assertion that fails inside the handler. I check the result by the layer's two rows, not only by the path.

For templates I write one into AppConfig.UserFolderPath/ProjectTemplates. The dialog should open on the templates tab already, so I assert that rather than set it. I find the item by its name, because other templates may exist. A finally block deletes the file so later runs and other tests are not affected. Pack and Go runs its form non-modally. I fill in the output folder and the name, click OK, close the form, and then load the resulting packed.cmp to confirm the layer survives.

Job 7 needs pixel-level evidence. I add a WriteSquare helper that writes one or more 10×10 polygons, and a DrawnAt helper that renders the map the way an export does through DrawMapHelpers.DrawMapToBitmap and reads one BGRA pixel. For the pan check, the map point under pixel (100,80) must sit under (130,60) after the drag, and the X of the extent's diagonal must stay unchanged. The layer effects act on whatever layer FlickerLayerComboBoxCommand has selected, so I set SelectedLayers first. Toggle must uncheck the layer and leave white at the centre pixel. Flicker is timer-driven, so I give it the 200 ms interval through its textbox and pump Application.DoEvents until the layer goes unchecked, waiting at most 5 s so a busy machine does not flake. I stop it and re-check the layer.

Transparency opens LayerTransparencyForm. Typing 50 must set LayerTransparency to 50, and red over white should draw R=255 with G around 128. I allow G in the range 120–135 for rounding and blending. I reset the value to 0 afterwards. For swipe I drag from x=1 to mid-width and sample one pixel on each side of the swipe line. I clamp the samples to 0.5 and 9.5 so both stay inside the square, and assert that the two colours differ. On mouse-up GraphicsClipExtent must be null again. I don't hard-code which side is hidden.

Last, I rewrite the file with squares at 0 and 20 and run ReloadLayersCommand. The same layer object should then hold 2 rows, and after zoom to full extent the view must cover 0..30 with its centre at 15. The squares run only from 0 to 10 vertically, so I check only X. I make DrawnAt unsafe, which needs unsafe code enabled in the test project; I still need to confirm that.